The popup window no longer builds, or no longer positions itself, because the trigger-window info it reads from exposes the display rectangle under a different property name now. The popup should keep opening at the trigger window's screen location and keep its z-order placement directly after the trigger window, same as before, with no visible change for users.

Today the window reads `triggerWindowInfo.NORRELIXDisplayLocation` in two places. The first is the WPF move, which sets `Left` and `Top` when the rectangle isn't `Rect.Empty`. The second is the native placement block, which copies the rectangle into a local, takes integer `xPos` from it and `yPos` from the property, and calls `SetWindowPos` with NOSIZE and NOMOVE so only the z-order changes. The property on the trigger info type is now called `SRSDisplayLocation`, so every read has to follow it. I'm switching each access to the new name and leaving the logic alone. The `Rect.Empty` guards, the order of the WPF move before the native call, and the int casts all stay as they are.

I'll keep the local variable's name `NORRELIXDisplayLocation` for now. Renaming it adds churn and isn't needed to compile. The remaining `yPos` line reads the property again rather than the local, which is harmless.

I still need to check the whole project for other readers of the old property name. A test should check that the window's `Left` and `Top` match the trigger rectangle when it is non-empty, and that nothing moves when it is empty.